The login page has two faults around vehicle selection. First, when truck and trailer were swapped and the page is rebuilt, for example after switching away from the service vehicle list, the new page comes up with truck and trailer numbers reversed. Second, picking the "no data found" row in the vehicle list is treated as a real vehicle. Both should leave the user's selection correct.

When the page rebuilds itself it makes a new CAnmeldung and passes m_strTruckNr and m_strTrailerNr. If m_bTruckTrailerTauschen is set, those fields already hold the swapped values. The new instance applies the swap again, so the user sees the original assignment flipped. I could stop the new instance from swapping, but the swap flag's behaviour in construction probably serves other callers. The smaller fix is to swap the two numbers back into setup order just before constructing, so the new page swaps them once and lands on the right result. The edge case is when the flag is unset: nothing changes then.

In the selection handler, values[0] is taken straight as m_strTruckExtNr. The empty-result row carries "-1", compared through CWKLNG.NOWKT, so that row becomes a bogus truck number. I return early when values[0] matches it, which leaves the current selection as it is. Tests should cover a rebuild with the swap flag on, checking that truck and trailer show correctly, and picking the "no data found" row, checking that no vehicle fields change.